The checklist test in the test suite grants the create right with a bare cast of the number 17 to the Security enum. That hides which right the test needs and breaks silently if the enum values move. The test also never checks that a newly created checklist appears when all checklists are listed, so a regression in that listing path would go unnoticed. The grant should name the create right explicitly, and the test should confirm the second new checklist shows up in the full list.

The test ChecklistsCreatedAreReadBackRenamedAndANameTwiceIsRefused opens a session and grants two rights. One is CEnumerator.Masters.Security.Edit. The other is written as (CEnumerator.Masters.Security)17. The cast probably stands for the create permission, which the enum exposes as CREATE. I will use the named member instead. A reader then sees the intent, and renumbering the enum cannot silently change what the test grants. I should check that CREATE really has the value 17, or at least that it is the right the CreateCheckList path checks. Otherwise the test would start failing for an unrelated reason.

Next is coverage. The test creates checklists named sFirst and sSecond. It reads sFirst back through GetCheckListDetails, checks that a duplicate name is refused, and checks a rename. It never exercises GetCheckLists. I will call GetCheckLists with a DataRequest carrying only the token, take the "CHECKLIST" entry from DataList, and assert that some row has ITEM_DESCRIPTION equal to sSecond. I assert on sSecond because the first checklist is already covered by the details read. I place the check before the duplicate attempt and the rename, so sFirst has not yet changed and the list is in a clean state.

Some assumptions need checking. The list probably exposes the name under the field ITEM_DESCRIPTION, the same as the details response, but I need to confirm that. Because the database is shared, the list may hold many other rows, so a Contains assertion fits better than a count. TestSession.Unique keeps the name from colliding with other data. I will also drop the stray blank line before the method's closing brace.